The vending machine test only checks that the machine window opens and that a start click prompts. It never checks that the window closes by its return button, or that the machine's icon opens it again afterwards. Reopening after a close is where regressions tend to hide, so the test should cover the full close-and-reopen cycle.

Right now the test clicks the start button under Machine + "Panel/left_panel/button_start" and waits for the "vip_machine 3" prompt. Then it goes to its finally block. Nothing checks the close path or a second open. The same gap exists in the notice and help tests, and I am covering it there too, so here I mirror their shape. I click Machine + "Panel/button_return", then wait with RunUntilClosed(Machine).

The edge case is the camera. Once the window closes, the camera turns back from the machine, and clicking the icon too early probably hits nothing. So I wait a fixed RunFor(0.5f) before clicking again. I click machineIcon up to its ": " separator, because that string carries a label suffix and not just a path.

To prove the window really reopened, the test should wait for the left_panel rest label to read "vip_machine 1  1000". Checking only that some node exists would not be enough.